Opening the standings currently flashes the scoring window open and shut, because the totals for each start number are read from that window's grid. The standings should come straight from the tournament's stored game results: for every start number, add up its own and its opponents' game points and stock points, whether it played as the left or the right starter. Separately, clicking the difference column sorts by the wrong key and shows a misleading status text. It should sort by stock difference and report that sort like the other supported columns.

At the moment `OnLoad` shows `FrmBewertung`, sets its `MinimizeBox`, runs `Vorbereitungen`, and builds the list. For each start number I, `AuswertungInListe` calls `FrmBewertung.GetSumme_Startnr(I, 3..6)` to get own and opposing game points and stock points. Only after sorting and `ElementeDarstellen` does it close `FrmBewertung` again. So the standings depend on a second form being open and its grid being populated. The user sees that form pop up, and any problem with loading or summing in that form leaks into the standings.

The underlying data is already a collection, `locBW_Gesamt`, of `BW_Daten` records. Each record carries `StartNrLinks`/`StartNrRechts` and the matching `SpielPunkte*` and `StockPunkte*` fields. I want to sum directly over that collection. When I is the left starter, the left values go into the A fields and the right values into the B fields. When I is the right starter, they swap, so A always holds the team's own values. Because I use `ElseIf`, a malformed record with the same number on both sides is counted once, as left. Games where a side scored zero add nothing, which is correct. I still need to confirm that `locBW_Gesamt` is already filled by the time `FrmAuswertung` loads, since it used to be populated through the scoring form. I also need to confirm that `Element` is a fresh record per start number, so the `+=` starts from zero. The header comment should then describe sums from `locBW_Gesamt`, not `GetSumme_Startnr`.

I could keep calling `GetSumme_Startnr` and just hide the form. But that keeps a UI dependency for pure arithmetic, and the scoring form's column indices 3 to 6 stay hidden coupling. Summing over the data is shorter and independent of the form's layout. With that in place, the `Show`, `MinimizeBox` and `Close` calls on `FrmBewertung` can all go.

The column-click handler casts `e.Column` straight to `AW_SortierenNach`. Column 8 holds the difference, but enum value 8 is `Stockquote`, while `StockDifferenz` is 9. So clicking that column currently sorts by the stock quota rather than the difference. Its status text also does not fall into the supported group, because x is 8. I'll map `Stockquote` to `StockDifferenz` right after the cast. Then `Bubble_Okt22` sorts by difference, and I add 9 to the list of values that report "Sortiert nach". I'm not renumbering the enum, because other code that uses it probably relies on the current values. The comment that claimed the enum follows column order has to change to explain the exception.

One side effect to keep in mind: nothing in this handler can sort by `Stockquote` any more. That is fine, since column 8 never showed the quota. The "not supported" branch for columns 3, 5 and 7 still runs after `Bubble_Okt22` has already sorted, and I'm leaving that as it is.

A test should pin down that the standings of a small tournament match hand-computed sums. It should include a team that plays both as left and as right starter, so the A/B swap is checked, and confirm that the stock difference equals A minus B. It should also confirm that the scoring window no longer opens. For sorting, clicking column 8 should order rows by descending difference and set the status to "Sortiert nach StockDifferenz".